The example program configures the engine, logs a user on, queries user info and logs out, but it never touches trading. Someone reading it cannot see how to place an order or list orders through the same job runner. The example should also place an order and then fetch the first page of the user's orders, with both results printed. A new user's balance is zero, so the example should show that the stub server refuses payment for the order.

Right now the example's Main builds the engine, then calls Run in sequence: UserBlock/UserLogon, USER/QUERYINFO, and USER/LOGOUT, printing the user level before and after. Each Run passes a module name, an action name and a dictionary of named arguments, and the Done event probably makes each job finish before the next starts. Nothing in this sequence exercises the TRADE module, so the order-related contracts have no worked example.

I'll add two Run calls between the info query and the logout, while the session token is still valid. The first is TRADE/TRADEADD with an AddOrderRequest under the key "AddOrderRequest", filled with a wares id, a quantity of 1 and receiver name, mobile and address. The second is TRADE/TRADESEARCH with a GetOrderListRequest for page 1, size 20. For its argument key I'll use StringTable.Get(30922) instead of a literal. The other calls all use plain strings, but the trade search handler probably looks up its argument under that table entry, and I'd rather not guess at the text. This needs a using for the Order contracts namespace and one for cn.fennonex.desktop.fenxiao.service, where StringTable lives. I still need to check that the TRADEADD handler really reads the "AddOrderRequest" key.

A freshly registered user has a zero balance, so the stub server should reject payment for the new order. I'll say so in the class summary so the failure reads as expected. A run should show that rejection, then a search listing that still succeeds, then a clean logout.